The EarSide enum members are being renamed across the codebase, with Left and Right becoming LEFT_EAR and RIGHT_EAR. This control still references the old names and will no longer compile. It needs to use the new names so the ADL summary keeps building both ear sides.

In this control, the method that sets up the summaries calls GetADLData twice. The first call uses EarSide.Right with AvgVolAdjustmentRight, barChartRight and RightSideSummary. The second uses EarSide.Left with the left-side counterparts. The enum is being renamed project-wide: Right becomes RIGHT_EAR, Left becomes LEFT_EAR, NotSet becomes NO_EARS, and Binaural and Both appear as BOTH_EARS. Once that happens, the old member references here break the build. The fix is a straight rename at both call sites, keeping the same pairing of side with right or left controls. Swapping a side would silently put left data in the right chart, so I need to keep each call matched to its own controls.

I'm not adding compatibility aliases on the enum. Every other consumer, including domain listeners, observation code and view models, is moving to the new names together. Aliases would only leave two spellings in use. Other files probably still reference the old names and need a search. No behavior changes, so a successful build plus the existing summary behavior is the check. A test could confirm that the right summary receives RIGHT_EAR data.